The test setup inserts into pagamentoeletronicofrete using a column named administradorapef. The schema now calls that column administradora, so the insert fails and the test cannot reach the behaviour it checks. The fixture should match the current table definition so the test runs again.

Setup creates administradora 9108 with its PEF and vale-pedágio credentials and two administradorapef_urlwebservice rows, one for code 22 and one for code 15. It then inserts a pagamentoeletronicofrete row for grupo 9108, empresa 1, sequencia 5, naming the foreign key column administradorapef. The table probably now calls that column administradora, so the insert errors before the try block and nothing under test runs. The fix is to use administradora in that one insert and keep the values as they are.

The valepedagio insert on the next line still uses administradorapef. I leave it, because that column name is still in use on valepedagio as far as I know, though I should check the schema. A bulk rename would break that insert. I also need to search other fixtures and SQL in the project for inserts into pagamentoeletronicofrete that still use the old name. The test should keep asserting that the PEF payment resolves its URLs and credentials through the administradora link.